The EmployeeBuilder's Fire and Hire requests format the fireDate and hireDate query parameters with the current thread culture. On machines with some regional settings the date separator changes, so the API may misread or reject the date. Both parameters should always be sent as month-first "MM/dd/yyyy" with slashes, whatever the machine's locale.

Right now both query dictionaries build the date with ToString("MM/dd/yyyy") and no format provider, so the current culture applies. In a custom format string, "/" is the culture's date separator, not a literal slash. Under a culture whose separator is "." or "-", the value comes out as something like "03.05.2024". The comments say the server expects the month-first form with slashes, for example "03/05/2024". The client should not depend on the caller's locale.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. I could escape the slashes in the pattern instead, but that leaves culture-dependent parsing of the format string in place and is harder to read. An ISO format would mean changing what the API receives, which is out of scope. I should check the rest of the builder for other culture-sensitive date formatting. Tests should set a culture whose date separator is not "/" and assert that the fireDate and hireDate values come out exactly as "MM/dd/yyyy" with slashes.